On a sales invoice, a fund, car, cost centre or customer branch other than the first one in its list is not shown when the invoice is reopened, found again or edited. Saving after an edit can then store the wrong value. Each list should show the invoice's own value.

When an invoice loads, this code sets CmbFund.SelectedValue and CmbCarName.SelectedValue to the raw string from the CashierID and CarID columns. CmbNameSalesman is set right beside them through CInt(Val(...)), and that list does show the stored salesman. So the cause is probably that these lists bind integer keys, and a string never equals them. The selection silently fails and the combo is left with no item selected. I will follow the salesman pattern instead of converting the list data to strings, because the lists feed other forms too.

Val turns an empty or null column into 0, which probably matches no item, so those invoices behave as before. The same fix belongs in the other load paths of FrmSalesInvoices, including CmbCostCenter and CmbBranchCustomer. CmbBranchCustomer must still be set after FillCustomerBranch. It also belongs in FrmReceiptSalesInvoices and FrmInvoiceJobOrder. A test should save an invoice with a second fund, cost centre, car and customer branch. It should then edit and save it again and check that all four stored IDs are unchanged.